The desktop notification service interface leaks concrete desktop types: callers get a concrete controller and can pass a custom window factory. Plug-ins need to show and drive notifications through abstractions they can reference. They also need a handle to dismiss a plain notification.

Today the interface's Show returns void, so a caller has no way to dismiss a notification early. ShowPuppet returns the concrete NotificationController and accepts a Func<PopupWindowBase> factory, which ties every consumer to the desktop window types. I want plug-ins to depend only on NormeRex.PlugIns.Notifications. So Show should return an IDisposable handle, and ShowPuppet should return INotificationController from that namespace. The window factory parameter goes away; custom windows stay an implementation detail. The alternative of keeping the factory as an optional parameter still forces the window base type into the contract, so I drop it.

The implementation and any callers passing customWindowFactory probably need updating, and NotificationController must implement INotificationController. The window code compared against NotificationType.Notification; it now needs NotificationType.Information. The window also reads IsMouseOver when it closes, which may run off the UI thread, so that read goes through InvokeCore. Tests should check that disposing the handle from Show closes the popup. They should also check that ShowPuppet's controller works through the interface alone.